The supplies screen shows prices only once, in a coin label and a gold label for whichever supply is centred. The player has to scroll to an item to learn what it costs. Each consumable row should show its own coin and gold prices next to its buy buttons, so every price is visible where the item is bought.

Right now the supplies screen hangs two panel-level labels, Label_SupplyPriceCoin and Label_SupplyPriceGold, off the panel. Each gets a FrontendConsumablesPrice set to Coins or Gold and follows the centred supply. Because they sit outside the rows, one pair serves every item. Once each row carries its own price labels, with the same FrontendConsumablesPrice component pointed at that row's consumable, this shared pair is redundant. So I drop it from MenuSuppliesScreen and update the comment to say prices belong to the rows.

The mediator's price lookup has no early return when GetConsumableInfo yields no type; it reads outType's price directly. I still need to check that every per-row price label resolves a real consumable, since there is no early return. The row builder and the prefab's label names also need a look.

A test should pin down a few things. Each row shows its own item's coin and gold prices. A found upgrade reads free in both currencies. No panel-level price labels are created.